The rule tests for this card game have one test that reaches past the judge and calls the card-type classes' own checks one by one: shape recognition, who may beat whom, and what the hint tries next. That test overlaps the judge-level tests beside it and describes the rules in terms of internals rather than plays. I want it gone, without losing the rules it pins down. An out-of-order straight must still be refused, a cannon must still fail to beat a bomb, and a pair's hint must still escalate to a cannon. Each of these should be stated where the matching play is already tested.

Right now the theory `The_judge_recognises_each_card_type` feeds card ids to `JlhsGameJudge.AnalyzeCardStyleWithOutCardWill` and checks the recognised type. Its negative rows cover a gap, a Two inside a straight, two different cards and two pairs that are apart. Next to it sits `The_card_type_classes_check_their_own_shape`, which calls the static `IsEffectiveCardType`, `CompareCardType` and `GetNextHostileCardType` on `JlhsPair`, `JlhsDoubleRedTen`, `JlhsSingleCard`, `JlhsSingleRedTen`, `JlhsDragon` and `JlhsBoom`. Most of what it asserts is a second route to facts the judge tests already exercise through real plays. I'm doing the same folding in the other rule test files.

My plan is to move each distinct rule into the test whose story it belongs to, not to keep the class-level test. Three rules from it are not obviously covered anywhere else.

The first is that `JlhsDragon` rejects 107, 106, 105 because a straight has to arrive sorted. That becomes one more `NoCardType` row in the theory, and the comment listing the "not a type" cases gains "a straight out of order". The judge should return `NoCardType` for that order. If it sorts the cards first, this row fails and tells me something real.

The second is that a boom answers only to the double red ten, not to a cannon. The bomb test already records a bomb and then accepts the red tens 110 and 310. Just before that I'll assert that a cannon, 114, 214, 314, is not `Accepted`. Checking it after the bomb is recorded is what makes it mean "a cannon does not beat a bomb", not "a smaller cannon loses".

The third is the hint's escalation. `JlhsPair.GetNextHostileCardType(Pair)` equal to `Cannon` has no judge-level equivalent, so I'll keep it as a direct call. It goes at the end of the pair test, next to the assertion that a cannon beats any pair, with a note that it is the hint's next try.

Some assertions are dropped without a new home: that 110 and 310 are not a plain pair but are a double red ten, that 210 and 410 are not a double red ten, that 110 is a single red ten and not a single card, and the `CompareCardType` results for pair against pair and pair against single. I expect the theory's red-ten rows and the existing pair comparisons to cover them. I still need to read the theory rows above the bomb row, and the pair test, to confirm that before deleting anything. If a red-ten case is missing, I'll add it as another theory row rather than keep the old test.

The test should pin down three things: the out-of-order straight comes back as no type, the cannon is refused once a bomb is on the table, and the hint steps from a pair to a cannon. Everything else is about how the test file is organised, not a change in behaviour.